The code that parses the range reply in MiraRia is hard to follow. The two position variables are named slashPos and hyphenPos, but after the first step they hold other positions: the start after a hyphen or slash, and the end at a slash or carriage return. Readers have to trace each index to see which number is being cut out. I want the names to say what they hold, with the parsing behaving exactly as it does now.

The parser walks rawResultString in three steps. It starts just after the first '\n' and reads up to the next '-', which gives the range start. That value is checked against RangeStartPos, and a mismatch throws InvalidDataException. Next it reads from after the '-' up to '/', which gives RangeEndPos. Last it reads from after the '/' up to '\r', which gives remoteFileSize. The same two ints are reused for every step. "slashPos" is really the start of the current value and "hyphenPos" is its end delimiter. Only the first end is a hyphen, and the slash is an end position, never a start. The names actively mislead, and that is the whole problem.

I rename them to valueStart and valueEnd throughout. These names fit all three steps, so I keep the one reused pair rather than splitting it into per-field variables. Splitting would add six locals and change more than a rename needs to. Every IndexOf, Substring and TryParse stays exactly as it is. The comment above still matches: it covers "100-199/1000", the InvalidDataException, and the WebException handler not catching it. Behaviour is unchanged. A test should still pin that a well-formed reply sets RangeEndPos and remoteFileSize, and that a start other than RangeStartPos throws. I am making similar local renames elsewhere in the same pass.